A computer player holding the talisman that reserves a dice roll does not use it properly. It aims at the wrong cell, and its reserved number is not honoured when it rolls. It should reserve the roll that lands on an item ahead, move exactly there, and have the reservation used up.

Two faults combine here. In GM_GAMEBOARD, the code that decides whether the computer should spend a talisman builds the arrays a and b with a loop from 6 to 16. It then reads talisman i's target as b[i + 2]. As I understand the intent, b[m] should mark the cell m ahead, and talisman i reserves a roll of i - 4. So item 8 should look four cells ahead, not at index 10. I will start the loop at 4, so b covers offsets 0 to 12, and read b[i - 4]. The existing bounds check against b.Count stays in place. Separately, when the computer rolls, its branch only handles the cheat dice and never reads pinfo.ReservedDice. A reserved roll is therefore probably lost.

In that computer branch I will feed ReservedDice into GM_ROLLDICE.setCheat when it is 0 or more. Then I reset it to -1 so it cannot carry into a later turn.

The test should put the computer on area 10 and install an item four cells ahead. It gives the computer item 8 and waits for turn 2. It then checks three things: the talisman slot is emptied, the computer ends on the target area, and ReservedDice is back to -1.